This service file has leftover imports it no longer needs: `System` and `Microsoft.CodeAnalysis.CSharp`. It also writes the full namespace on `CancellationToken` in the `Generate` signature. Tidy it so the usings match what the file uses, to cut compiler warnings and make it easier to read, with no change in behaviour.

The file imports `System` and `Microsoft.CodeAnalysis.CSharp`. The `Generate` method sets `Language = Language.CSharp` on `PackagesProviderAbstractionsWriter` and types its parameter as `System.Threading.CancellationToken`. That `Language` is probably an enum from the writer namespace, not anything from the Roslyn CSharp namespace. I still need to check that nothing else in the file depends on either import. Examples would be `SyntaxKind`, `CSharpParseOptions`, `LanguageVersion`, or `System` types like `String`, `Array` or `StringComparison`. I would drop both imports and add `System.Threading`, so the parameter can be written simply as `CancellationToken`.

The main risk is ambiguity. Removing the CSharp import could change how `Language` or `LanguageVersion` resolves. Bringing in `System.Threading` could clash with another `CancellationToken` or with a name like `Timer`. So the key check is a clean build with no new warnings. Behaviour should stay the same, and any existing generator tests should still pass as they are. No new test is needed.